The default edit right for the data-definition details control, `DroitModificationDetailsDonneeDefinition`, still uses the old `RightType.Write` value. The rights vocabulary is being aligned across the codebase on names such as `Update` and `ReadOnly`. This control's default should follow suit, so that it keeps granting edit access under the new naming.

Today `DroitModificationDetailsDonneeDefinitionProperty` on `DetailsDonneeDefinition` is registered with a `UIPropertyMetadata` whose default is `Lanlavik.Rights.RightType.Write`. So an unbound control falls back to writable. Elsewhere the same migration maps old members onto new ones: `Write` becomes `Update`, `Read` becomes `ReadOnly`, and `Hide` and `Denied` become `Hidden`. In other places `Execute` and `Maximum` also become `Update`. I want this default to move to `RightType.Update`, which keeps the meaning of "full edit access by default".

I only change the metadata default. The property name, its type and the owner type stay as they are, so XAML bindings and hosts that set the value keep working. Picking `Update` over some broader member matches how the sibling controls treat a writable default. Other files in this namespace and elsewhere still need checking for leftover old member names, because any stale reference will break the build. A test should assert that the registered default metadata value equals `RightType.Update`.